When the procedure list ends up empty, the procedure selector keeps showing stale state: the previous selection, its text and tooltip remain, and the drop-down button stays visible and clickable. Also, a selection-change event from the combo with nothing selected can crash. The selector should look and behave empty, with no selection and an unusable drop-down.

Right now, when `_lstSelectProcedureItems` is rebuilt and comes out empty, the code skips `SetCurrentProcedureItem` and only raises change notifications for `IsSelectProcedureDropDownButtonVisible` and `IsSelectProcedureDropDownComboVisible`. Nothing resets `_selectedProcedureItem`, so the old item keeps feeding `SelectedProcedureItemText` and `SelectProcedureToolTip`. Merely notifying on the button visibility doesn't hide it unless its getter already accounts for the empty list, and `CanBtnSelectProcedureDropDown` is never touched. In the empty branch I'll null `_selectedProcedureItem`, set `IsSelectProcedureDropDownButtonVisible` and `CanBtnSelectProcedureDropDown` to false through their setters (I'm assuming those setters raise their own notifications; I still need to check), and notify the combo visibility, the text and the tooltip. I'm doing this inline rather than inside `SetCurrentProcedureItem`, because that method only makes sense when there is something to select.

The combo's selection-changed handler casts `cb.SelectedItem` to `ComboBoxItem` without a check. Clearing the items probably fires the event with a null selection, and then `_procedureSelectionIndex` gets set to -1 and a null item is passed on. When the selection is null I'll just return. Tests should confirm that an empty list leaves a null selection, a hidden and disabled button, and refreshed text and tooltip, and that a null combo selection leaves `_procedureSelectionIndex` as it was.